In UpdateDataDown, the flag that tracks whether a local company or company-culture record still has a matching server entry is named isNotFind. It is set to true when a match is found, so the name says the opposite of what it holds. That makes the deletion check "if not isNotFind" hard to read and easy to get wrong. Rename the flag so it reads correctly. The sync behaviour must not change.

In both the company-info sync and the company-culture sync, the outer loop walks the local list (GlobalData.listCompanyInfo or listCompanyCulture). An inner loop searches the server list (the underscore-prefixed copies) for the same ID. On a match the flag isNotFind is set to true, and if the server Ver is newer, a download of LogoPicPath is queued. After the inner loop, "if (!isNotFind)" deletes the local record. The logic is right, but the name is inverted. Anyone reading "!isNotFind" takes it as a double negative meaning "found", which is the reverse of what the branch does.

The smallest fix that keeps behaviour is to rename the flag to isFound in both blocks. The initial false, the assignment to true on a match and the negated deletion check all stay exactly as they are. I could instead flip the semantics and keep a negative name, but that means touching every assignment and condition, which is riskier for no gain. Pulling the search out into a shared helper, or replacing it with a LINQ Any, would be a wider refactor than this readability fix needs.

Both locals are declared inside their loops, so nothing outside these methods should refer to them. Still, I'll build to be sure. One thing to look at later: the culture block calls DeleteCompanyInfo on a culture record. That may be intended or may be a slip, and it stays out of this rename. A test should show that a local entry with no server match is still deleted, that matched entries survive, and that a newer server Ver still queues a download.